The deductibles-and-limits page rebuilds its item templates more often than it needs to. The plan-type tab template is recreated every time a tab is drawn, and the deductible row template is built twice. Each template should be built once per page and reused, keeping the rendered result identical.

Right now the plan-type control gets a ControlTemplate whose factory lambda calls CreatePlanTypeTabTemplate() on every invocation. So each time the control asks for content, a whole new template is built just to call CreateContent on it once. The two bindable layouts also call CreateDeductiblesLimitsTemplate() separately, even though they show the same row shape. I'll build the plan-type template once and hand its CreateContent method to the ControlTemplate. I'll also build the row template into one local and set it on both DeductiblesAndLimitsLayout and OutOfPocketItemsLayout. The footer control gets the same cleanup: its constructor takes the shared static DefaultTemplate instead of building a new one from a lambda.

Sharing is fine because a template still produces a fresh view tree on each CreateContent, so no visual element is ever parented twice. One timing change matters. CreatePlanTypeTabTemplate now runs eagerly in the constructor, before _service is assigned, rather than lazily later. I still need to confirm that it reads no state set after that point. A test should check that every plan-type segment renders its own tab and that both layouts render their rows independently.